The scroll-snap linker stops reacting after its GameObject is disabled and enabled again. Page changes, selection start and end events, the zoom-out signal and the opposing snap's page changes are all ignored until the scene reloads. It should keep responding across any number of disable/enable cycles. Its one-time setup, meaning the starting screen and the initial closed page, should not reset on each re-enable. Separately, it throws a null reference when no opposing scroll snap is assigned, and it should work without one.

Right now Awake does everything at once. It fetches the ScrollSnapBase, listens to _onSharingZoomoutSignal, adds OnPageSelect and the selection start and end handlers to _scrollSnap, and adds the handler for the anti snap's page-changed event when _antiScrollSnap is present and active. It also sets StartingScreen and forces _closedPage and _currentPage to 1. OnDisable tears those subscriptions down, but Awake runs only once in the component's lifetime. So the first disable leaves the linker permanently deaf.

The fix is to subscribe in OnEnable, which pairs with OnDisable, and keep only true one-time initialization in Awake. That initialization is the component lookup, StartingScreen, and the page reset. Moving the page reset into OnEnable as well would snap the user back to page 1 every time the panel reappears, which is not wanted. On first activation Unity calls Awake before OnEnable, so _scrollSnap is already resolved when the listeners are added. Duplicate subscriptions should not build up, as long as OnDisable really removes every listener OnEnable adds. I still need to confirm that it removes the zoom-out listener and the anti-snap listener too. The anti-snap subscription keeps its activeSelf check, now evaluated at each enable. I need to check whether OnDisable guards the same way, or at least tolerates removing a listener that was never added.

The later check against _blockManualPageSelect reads _antiScrollSnap.CurrentPage before any null check. When no anti snap is assigned, that throws. It needs a null guard ahead of the other conditions. A test should disable and re-enable the component and confirm that page selection still drives the linker, with exactly one callback per event. It should also confirm the current page survives the cycle, and that the update path runs with _antiScrollSnap left empty.